Comment highlighting in rendered output is decided by whether a run's paragraph is a frame, not by whether a comment is open. Commented runs can lose their highlight, and uncommented frame text can gain one. Highlights should follow comments, but runs inside text boxes or shapes should get none.

Right now the caller passes isComment by ref into GetTextboxOrShapesRotationValue. At its end the callee assigns its isInFrame parameter from the owner paragraph's ParagraphFormat.IsFrame. That overwrites the caller's comment state, and the comment before the call even says so: after that point isComment means "is a frame". So the highlight decision downstream is driven by frame status. I'll rename the parameter to hasCommentsHighlighter and drop the IsFrame assignment. The callee will then only clear the flag in the WTextBox, Shape and ChildShape branches. That matches the rule that runs inside those get no comment highlight.

Otherwise the caller's value passes through unchanged, including when textRange is null or its owner isn't a WParagraph. I could instead pass a separate frame local. But nothing I intend needs the frame result there, so I'd rather keep one meaning per variable. I still need to check that nothing later in the caller relied on isComment meaning "frame". The misleading comment at the call site goes away.

Tests should cover four cases:
- a commented run in a normal paragraph is highlighted
- a commented run in a frame paragraph is still highlighted
- an uncommented frame paragraph is not highlighted
- a commented run inside a text box, shape or child shape is not highlighted